The collection class reads and writes its server refresh type as bare numbers: 1 on load, and 1 or 2 on save. A reader has to rely on a comment to learn that these mean manual and periodic refresh. The refresh type should be expressed through the existing refresh-type values instead. Load and save must keep exactly the same server values and the same behaviour.

Today the load path reads RefreshType as a uint. It sets m_eRefreshType to CollectionRefreshTypes.Manual when the value equals 1 and to Periodic for anything else. The save path writes (uint) 1 when the schedule is null, whatever RefreshType is set to. With a schedule, it writes 1 for Manual and 2 otherwise. The meaning of those numbers lives only in comments, so the enum and the wire values can drift apart without anyone noticing. I plan to cast the enum members to uint at each of these points rather than introduce separate constants or a mapping helper. The enum is already the vocabulary this class uses, so a second name for the same thing adds nothing.

The cast is only correct if CollectionRefreshTypes.Manual has underlying value 1 and Periodic has value 2. I still need to check the enum declaration. If the values differ, this becomes a behaviour change rather than a cleanup. The load rule stays as it is: any non-manual value, including unexpected ones, maps to Periodic. The null-schedule override also stays. The same literal cleanup is worth applying elsewhere, for example the package share type. There, PackageShareTypes.CommonShare needs to equal 1.

Tests should pin these cases. On load, 1 gives Manual, while 2 and an arbitrary other value give Periodic. On save, Manual writes 1 and Periodic writes 2. A null schedule writes 1 with a null RefreshSchedule.